Module1's shared static fields still have short names that say nothing, such as dil, dim, din, dio, diu, diw and dsh. Code that opens the track, submap and altitude-profile dialogs, forwards coordinates or mouse positions, or sets the parent window is hard to read and review, because every use of one of these globals means looking up its declaration to learn what it holds. These fields should have descriptive names that say what each one is for. The behaviour of every method must stay exactly as it is now.

Right now this part of Module1 works through terse static fields. SetParentWindow stores its CWnd* in dsh. ForwardToDialog calls gmh only while diw is true and dio is non-null. ForwardMousePosition calls rbb only when diu is non-null. The three MainFrameOpen methods each keep a single instance: they build a TrackDialog, SubmapSelectionDialog or CAltitudeProfile only while din, dim or dil is null, and then store the result back in that field. The doc comments name the same cryptic fields, so anyone reading has to keep a mapping in their head.

The fix is to give every field a name that matches its role. The field declarations in the other file already carry comments and are next to main_frame and my_date, which sets the style I follow. That gives track_dialog, submap_dialog, altitude_profile, coordinate_target, mouse_position_target, coordinate_forwarding and parent_window here. In the same pass I rename the other globals in that block: ckj/cse/dob become the NaN sentinels, ckc becomes convergence_tolerance, ckd through ckg become the reference point, and dpl, dsf, dso and dsp become point_selection, progress_dialog, ftp_connected and ftp_connection. I am not renaming the helpers gmh, rbb or jez. Their meaning is less clear to me, and widening the scope would make the review harder. I am also not wrapping the fields in properties. That would add indirection in unsafe code for no gain, since what I want is readability and no change to how the fields are accessed.

Some points need care. The doc comments name the fields, so I update them together with the code. Otherwise the summaries would describe variables that no longer exist. The null-stays-null retry behaviour, the 484u, 224u and 20u allocation sizes, and the different cleanup paths (the unwind helper for two dialogs, a direct delete for the profile) must come out exactly as they are. Every other file that reads or writes these globals has to change in the same step, because static fields get no compatibility alias. I still need a project-wide search for each old name, which should probably turn up uses of dsp/dso in the FTP code and of dpl and dsf elsewhere. A leftover reference would fail to compile, which is useful protection.

There is no behaviour to test here, so the real check is that the build succeeds with no remaining references to the old identifiers. If there are existing tests around dialog opening, they should still show that a second open call does not build a new instance while the field is set. They should also show that ForwardToDialog does nothing when coordinate_forwarding is false or coordinate_target is null.